The liability admin controller, along with the price rating master, prize and quotation controllers, forwards calls to backend services under confusing local names. The base address read from configuration is called `getConfig`, which reads like a method. The backend path is called `request_token`, which suggests an auth token. The helper instance is `httpCallDetail` in some actions and `httpCallDetails` in others. Anyone reading or changing these actions has to work out what each value really holds. I want every action to use one consistent set of names that say what they hold, with no change to which backend URLs are called or what comes back.

Every action in this controller follows the same shape. It reads `APIBaseURLLiability` from `ConfigurationManager.AppSettings` and creates a `HttpClientHelper`. It builds a relative path such as "api/liability/getattendance", sometimes with a query string appended by concatenation. It then blocks on `GetRequest` or `PostRequest` via `.Result` and wraps the outcome in `Ok`. The logic is fine, but the locals mislead. `getConfig` holds a base URL, not a getter. `request_token` holds an API path, and nothing in it is a token. The helper is `httpCallDetail` almost everywhere but `httpCallDetails` in the group-details action.

The cost is in reading, not in running. A maintainer scanning `request_token + "?policyMasterId=" + policyMasterId` could reasonably think a token is being sent. The plural/singular mismatch also makes searches across controllers miss cases. The same three names appear in the price rating master, prize and quotation controllers, so I should fix them together. That way the pattern reads the same everywhere.

The code invites a bigger step. Each action repeats the same four lines, so a shared private method that takes the path and optional body would remove most of the duplication. I am holding back from that here. Extracting a helper changes the structure of every action and mixes a readability fix with a refactor that deserves its own review. That matters because a few actions are not uniform. The two mapping-save actions convert the posted mapping through `PublicEmployerLibilityService` inside their own try/catch before posting `attendanceMaster`. The two delete actions declare `object result = null` up front. A pure rename keeps each method's control flow exactly as it is, so the review only has to confirm names.

The edge cases are all about not touching strings by accident. Each path literal must stay byte-for-byte the same. That includes "api/liability/populateassignedratingmatrixschemes", whose comment notes it differs from the action's own route. The query strings must also keep their exact keys and order. For example, populatepremiumdata must still produce "?policyId=...&coverGroupId=...&liabilityTypeId=..." as the comment describes. The config key names stay unchanged, as do the `Ok(result)` returns and the conversion-failure branch that returns "Saving Failed!!!". The existing comments describe behavior rather than variable names, so they can stay as they are. I need to make sure none of them mention the old names.

Beyond this file, I am applying the same renames to the other controllers that share the pattern. The price rating master controller also has a `httpCallDetails` variant, and the prize controller has one in its save action. Other controllers in the project probably use the same three names too, and I should search for `request_token` and `httpCallDetail` to catch any I have not opened yet. The renames are all local variables, so nothing outside each method body depends on them. `HttpClientHelper`'s own signature is untouched.

For verification, the point is that behavior is identical. A useful test would stub `HttpClientHelper` or the backend. It would assert, for a representative GET with a query string, a plain GET and a POST, that the exact base URL and relative path passed in are unchanged. For the premium-data action, it would check the full concatenated query. It should also confirm that the mapping-save actions still post the converted `PublicEmployerMaster` and not the raw mapping. Beyond that, a clean build is the main check, since a missed rename will fail to compile.